Tapping a menu button again while its animation is still playing starts a second animation that fights the first. The animation also always begins at frame 0 and wraps back to frame 0, ignoring the configured start frame. Repeated taps should restart cleanly, and playback should honour the start frame.

Right now doTouchUp starts doAnimation as a fresh coroutine on every touch-up, so quick repeated taps leave several copies running. Each copy drives its own frameIndex, and the sprite flickers between them. Separately, the coroutine hardcodes 0 as its first frame, as its loop reset when passing endFrame, and as its lower bound (frameIndex < 0) when running backwards. So startFrame has no effect.

To fix the overlap, I stop any running doAnimation before starting a new one. Stopping by name only works for coroutines that were started by name, so both calls use the string "doAnimation". That matches how the dice wall, tab slider and sound fader handle restarts. I keep the coroutine and do not add a "playing" flag, because a restart on a new tap is the behaviour I want. For the frames, every hardcoded 0 becomes startFrame, including the lower-bound check in the reverse direction. A test should pin down that a second tap mid-animation leaves only one animation running, and that playback, loop wrap and reverse bounce all stay between startFrame and endFrame.